The MAC address string built from the NetBIOS adapter list can start with a stray ':' when the first adapter query fails. Any consumer that matches or splits this identifier then sees a malformed value. The joined string should contain only real addresses, with separators only between them.

The loop walks the adapters by index `i` and queries each one. Only when `retcode` equals `NRC_GOODRET` does it append the six formatted bytes of `adapter_address`. Before appending, it adds a ':' whenever `i > 0`. So the separator follows the loop position, not what has been collected. If adapter 0 fails and adapter 1 succeeds, the string begins with ":". A failure in the middle does not double the separator, because the failed adapter never appends its own. The only broken case is a leading ':' when every adapter before the first good one failed.

The fix is to base the separator on whether `str` already holds something, using `str.Length > 0`. That gives exactly one ':' between gathered addresses no matter which indices failed. It also avoids tracking a separate first-success flag. This assumes `str` starts empty before the loop, which I should confirm. The comment above the condition needs rewording to match.

A test should check that a run with a failing first adapter gives no leading colon. It should also check that a run with all adapters succeeding gives the same string as before.